Recurring tasks set to repeat on specific days of the month crash when a listed day does not exist in the target month, such as the 31st in April. Such a day should be skipped for that month so that computing and catching up recurrences works instead of throwing.

The next-date routine picks the nearest listed day as tday in month nm of year, with a fallback tday2 in nm2 of year2, and builds a DateTime from whichever is below 999. If that day exceeds the month's length, the DateTime constructor throws, and the comment says as much. I'll check each candidate against DateTime.DaysInMonth for its own year and month before using it. A too-long primary then falls through to the secondary, and if neither fits, the result stays Time.DefaultTime. That is simpler than searching ahead for a month that is long enough, and it matches skipping the month. February in leap years is handled by DaysInMonth taking the year.

Now a default date can come back in cases where it could not before. The catch-up loop calls RecurTaskNow repeatedly, and a default _rd.NextDate would probably keep its condition true forever, so I'll break out when Time.IsDefaultTime reports it. Tests should cover the 31st in April, the 30th in February, the 29th in leap and non-leap Februaries, and a catch-up loop that ends.